Auto-printing a voucher's operation currently does nothing visible. The method meant to print the operation's vouchers only gathers their HTML into a list, and nothing ever reaches the printer. Those vouchers should actually print, with the right number of copies, on the auto-print worker's own thread, after the data has been read and committed.

Today PrintHtml opens a SQL transaction and reads the vouchers of the voucher's operation. For each row it builds a Voucher with the CV_HTML text, OperationCode set to NOT_SET, PrintMode set to Preview, the transaction, and PrintVoucher set to true, and adds it to _vouchers. It then commits, and the list is dropped. The Thread, Printer and Html parameters go unused, and the doc comment says as much, so the method only collects.

My plan is to hand the list to VoucherPrint.Print once the commit succeeds. Printing outside the read loop keeps the work on this worker's thread, and the transaction is settled before any printer work starts. VoucherPrint probably takes the copy count from the voucher's parameters, so each voucher also needs VoucherParams, which I can get from OperationVoucherDictionary.GetParameters for its operation code (NOT_SET here). I still need to check what GetParameters returns for NOT_SET, because that decides the copy count. I also need to check that Print copes with an empty list. The doc comment has to be updated to match. A test should confirm that Print receives every collected voucher with its parameters set, and that it runs only after the commit.